In the reports test, the productRows check formats each row as label:value with its own inline projection, while the sizeRows and colorRows checks right after it use the shared Labels helper. I want all three checks to read the same way, with one place defining the format.

The today assertions currently build the productRows strings by hand. They enumerate the array and join the label property to the value property read with GetInt64. The sizeRows and colorRows checks instead pass their JSON elements to Labels. Their expected strings have the same "label:value" shape, such as "M:2" and "Red:2", so Labels probably does the same projection. The duplicated projection adds noise, and if the formatting ever changes, it could drift from the helper.

I plan to replace the inline Select with Labels(today.GetProperty("productRows")) and keep the expected ["Hat:4", "Shirt:2"] as is. Before relying on it, I still need to check that Labels reads value as an integer the same way, so the strings match exactly. Order matters because Assert.Equal compares the sequences in order. Nothing outside this test changes, and the assertion should pin down the same product rows as before.